The constant/random raster dialog ("frmETG_ConstantRandom") lists every map layer as a possible source for extent and spatial reference. That includes layers in a different coordinate system, such as one in US survey feet. Such a layer would give a raster that does not line up with the rest of the map. The dialog should only offer layers that share the map's coordinate system.

Today the test for this dialog builds a map with a single rectangle layer, "box", so it cannot tell whether the dialog filters its layer list at all. I want the test to also add a layer whose .prj carries AUTHORITY "EPSG","2263" (NAD83 / New York Long Island, ftUS). To do that, MapWith's return value has to be kept so that map.AddLayer can take StandInData.OpenLayer on the second shapefile. The test should then show that "ft" is missing from the choices while "box" still drives the extent and reference.

I plan to compare layers on the authority code in the .prj rather than the full WKT string. Two equivalent definitions can differ in wording, so string matching would be fragile. The dialog code that fills the layer list still needs that check, and I need to decide how a layer without a .prj or without an AUTHORITY is treated. Keeping such a layer is probably the least surprising choice.